The analysis-chart test is labelled "Issue 25", but that label is shared with unrelated tests such as the department-deletion one, so it no longer points to a single piece of work. Its summary and method name should carry its own reference, Job 51, so failures trace back unambiguously.

The test checks OrderAnalysisForm, IncomeAnalysisForm, TransAnalysisForm and ManageAnalysisForm, each with its chart control. It switches the grain 年/月/日 and changes a date over a few rounds, then expects each chart to show its series once. Its summary starts with "Issue 25" and its method name with "Issue25". The department test in another file also uses that label, even though it covers deleting departments. A shared tag like that makes a test-runner listing misleading. The department test is being renamed to Job14 at the same time, and this one becomes Job51.

Only the label moves. The description of the behaviour and the test body stay as they are, so the test pins down exactly what it did before. Test names that use a matching label, such as filters or docs, probably need a look, because the method name changes.